Character forms are passed around and compared as bare integers. CharAttrib, VFXHandler, the form-changing seed pickups, CharMotion and enemy damage logic all check values like 2, 3, 4 and 5 to mean water, spike, balloon and magnet. Anyone reading or changing these checks has to remember the mapping, and one wrong digit silently breaks a form's behaviour. Every form check and form assignment should name the form it means, so the code can be read and changed safely. The game's behaviour must stay exactly as it is.

In CharAttrib the form logic branches on literal integers. The block that plays per-form material effects tests form against 2, 3, 4 and 5 and calls SetColors with 1, 2, 3 and 4 matching values. The spike branch also resizes charCollider. The activation dispatcher maps formType 1 through 5 to ActivateBallForm, ActivateWaterForm, ActivateSpikeForm, ActivateBalloonForm (only while airborne) and ActivateMagnetForm. The forced volume exit re-enables the clamp on cMotion only for formType 4. The reset path calls SetForm(1). The only record of what these numbers mean is the method names and some comments, such as "the current form is the balloon (4)".

CharState already has an ALTFORM enumeration with NONE, BALL, WATER, SPIKE, BALLOON and MAGNET. Its members probably line up with 0 through 5, since CharMotion.UpdateCollider branches on 0 and 1 for NONE and BALL. I'll confirm those ordinals before relying on them. I'll replace each literal with the enum member cast to int. I'm not changing GetForm, SetForm and the formType parameters to take the enum itself. That would be cleaner, but it reaches into every caller and any serialized or inspector-set ints, so it is a much larger and riskier change. Casting keeps every signature and stored value the same, so behaviour cannot shift as long as the ordinals match.

The same literals appear in other files. VFXHandler picks jump particles by GetForm. SpowerPower compares and sets water, spike, balloon and magnet. CharMotion has many spike, balloon and magnet checks plus UpdateCollider. DamageEnemy's megafriendly and water-immune checks use them too. All of these get the same treatment so no bare form number is left behind. I'll search the project for any remaining GetForm or SetForm comparisons against literals. I won't touch the SetColors arguments or the RigidConstraints(0) call, because those indices are not forms. The comments that still mention numbers, like "set form to 1" or "nothing for form 4", can stay or be updated, but they must not contradict the code.

Since the intent is zero behaviour change, a test should check that each ALTFORM member casts to the integer the old code used: BALL 1, WATER 2, SPIKE 3, BALLOON 4, MAGNET 5 and NONE 0. It should then check that activating each form calls the same activation method and colour set as before. It should also cover the edge cases: balloon activation is ignored on the ground, and a forced volume exit in balloon form still re-enables the clamp.